Mesh operations return the same outcomes under several different `IwModelerErrorCodes` names: `eSuccess`, `None`, `IwModelerNoError` and `I_NoError` for success, and `eInternalError`, `IwModelerErrorCodesError` and `I_Error` for failure. Callers cannot check results consistently. Every operation should report success one way and an unexpected failure one way.

In this command mode, `ExecuteCommandInternal` returns `eInternalError` when the fitted surface `ifs` comes back null. Otherwise it returns `eSuccess` after creating or refitting the face group. `Update` and the deadification undo also return `eSuccess`. Other operations use different spellings for the same meanings, so a caller comparing against one name can miss the others. I am settling on `Success` and `UnknownError`. Neither name is used by any of these operations yet, so they work as the shared vocabulary. The old aliases can be retired once nothing refers to them.

Here the change only affects which names are returned. Nothing changes in the fitting, the group-GUID lookup, `UpdateGeometryFromMeshFaces` or the material reset loop. The sibling fit modes, the move-vertices operation, the skin subcommand and the base poly-modeling operation need the same mapping. One subcommand's `Update` currently returns `NotSupported` and will need a look at how callers handle it. A test should check that a null fit yields `UnknownError` and a normal run yields `Success`.